The codebase has many casts that do nothing, for example explicit float conversions on long values passed to a Vector2 constructor. They clutter the code and hide the casts that really matter. Strip the redundant ones project-wide without changing any behaviour.

In StaticMapData, BlocksPerKingdom and TilesPerBlock are built from two Utils.TryParseLong calls each, read from the CHUNKS and TILES tables, and every result is wrapped in an explicit (float) cast. C# already converts long to float implicitly when the Vector2 constructor takes floats. The cast adds noise and does nothing else. Dropping it keeps the same overload and the same rounding, so very large values lose precision exactly as before. PixelsPerBlock is still computed from TilesPerBlock times PixelsPerQuarterTile, so it comes out the same.

This is part of a wider sweep, so other call sites get the same treatment. For each one I need to confirm the argument type already matches the parameter, or that the overload chosen does not change. Casts like (int) in front of FormatTime deserve that check before they go. A test should pin down that BlocksPerKingdom, TilesPerBlock and PixelsPerBlock hold the same values for a sample table as before.